In the method that serializes change records into a gzipped memory stream, the writer wrapping the compression stream is named `sw2`. The same method also uses a stopwatch called `sw`, so the two are easy to confuse when reading or editing the code. The writer should have a name that says it writes into the zip stream. Behaviour must not change.

The method creates a `GZipStream` named `sourceZip` over a `MemoryStream` and wraps it in a `StreamWriter` called `sw2`. For each row it fills a change record and writes its XML through `sw2`. After the loop it flushes `sw2`, then flushes and closes `sourceZip`. The same block also uses `sw`, which has `Stop()` called on it and whose `ElapsedMilliseconds` goes into the trace message, so it is a stopwatch. With `sw` and `sw2` side by side, a reader can easily think they are related or mix them up when editing. I'm renaming `sw2` to `zipWriter`. It is a rename only. I'm not reworking the disposal into `using` blocks, even though that is an obvious cleanup, because it would change when the writer and the zip stream are flushed and closed.

The variable is local, so I only need to update its declaration, the `WriteLine` in the loop and the final `Flush`. The order stays the same: the writer flushes before `sourceZip` flushes and closes. This order matters, because the compressed output has to be complete before the memory stream is read. I'm making similar naming cleanups elsewhere in this batch. I won't add a new test. Existing tests that decompress this output and compare the serialized records should keep passing.